Several helpers in the shared Module1 partial class still carry meaningless three-letter names. One is the string-assign routine. Another builds a picture media from an OpenCV Mat. The Mat copy and release helpers called throughout the app frame, movie, filter and GC code are the same, and so is the cached picture state table. Anyone reading image-loading or cleanup paths has to chase these names to learn what they do. Give them names that say what they do, across every caller, with no change in behaviour. Then the media and Mat lifetime code can be reviewed and maintained with confidence.

In this file, cbz assigns count bytes into a 32-bit std::string. A guard on the capacity word at offset 20 being at least 16 decides between the inline path and the arena buffer, and the UTF-8 conversion helper just below calls it. gbp clears an HKCImage and lazily creates a state table in the static aqp, with ReleaseMedia in its first slot. It writes that table into the first word, allocates a 36-byte parameter block at offset 24, and copies the Mat header into the media frame through ccu. ReleaseMedia undoes that through cdh and free. The names carry no meaning, which makes every Mat lifetime pairing elsewhere hard to check.

I'll rename by role. cbz becomes AssignString, gbp becomes ConstructPicture, aqp becomes PictureTable, and ccu and cdh become ConstructMat and ReleaseMat. The ccu/cdh rename is the widest. They appear in the AppFrame loaders' finally blocks, in movie frame swapping and DestroyMovie, in the result-composing code, the blur filter, and the GC state teardown loop. All of those must switch in the same step, or the partial class won't compile. The definitions of ConstructMat and ReleaseMat live in another part of Module1 and probably need the rename there too. I'm keeping this a pure rename. I won't restructure the lazy table init or the raw offsets, because doing that together with the renaming would make the change harder to verify. The FixedAddressValueType attribute stays on the renamed static so its address stays pinned.

The edge cases to preserve are the 16-byte capacity test in AssignString and the zero check on PictureTable before the table is created. A useful check is to load a still image and a movie, advance frames, and dispose everything. Then confirm that the picture's table word matches PictureTable and that the param pointer at offset 24 ends up zeroed after ReleaseMedia, exactly as it does now.